Some tests in FormulaTests that compare Composite formulas do not test formula equality at all. Formula values are enumerable, so xunit's Assert.Equal and Assert.NotEqual compare them item by item as sequences and never call the type's own Equals. Because of this, the equality test and the serialization round-trip test can pass or fail for reasons that have nothing to do with how Formula defines equality. These tests should check the type's own Equals.

EqualComposites_AreEqualAndHashAlike checks Forsterite() against itself, and against three near-variants, with Assert.Equal and Assert.NotEqual. The round-trip test does the same for a nested Composite and what comes back from RoundTrip. Formula is indexable, since back[0].Item1 is read, and it is probably IEnumerable of (item, count) tuples. xunit picks its sequence comparer for enumerable arguments, so these assertions walk the items rather than calling Composite.Equals. That means a broken Equals would go unnoticed. It also means the result depends on how the tuples' items compare, which for nested Composites in the round-trip case is recursion through the same path. Whether the ordering or tolerance rules in Equals agree with a plain element-wise walk is something I would still need to check.

The simplest fix is to call Equals directly and wrap it in Assert.True or Assert.False, with a short comment explaining why, so nobody later "simplifies" it back to Assert.Equal. Passing a custom IEqualityComparer to Assert.Equal would also work, but it is more ceremony for the same result. The hash-code assertion compares ints, so it stays as it is. The test should cover three unequal cases: a different count (O 3 against 4), a missing element, and an extra element (H). The nested round trip should be equal by Equals and should still come back with a Composite as its first item.